In GetOriginalNode, the local variable holding an annotation's data is misspelled as "annotaionData". The misspelling makes the mapping-lookup code harder to read and search. It should be spelled correctly, and the method's behavior must not change. This is part of a wider cleanup of unclear local names.

GetOriginalNode reads the Data of the first annotation of annotationKind on the given node. If that data is null, it returns the node unchanged. Otherwise it searches _nodesMapping for a tuple whose second item carries an annotation with the same Data and returns that tuple's first item, falling back to the node itself. The only misspelling is the local name "annotaionData". It is used three times: at the declaration, in the null check, and inside the Where lambda. I rename all three to annotationData so the method still compiles and reads cleanly.

I leave the logic alone on purpose. The lambda calls item.Annotation.Data on what FirstOrDefault may return as null. That still needs a separate look, but it is outside a rename. No test changes are needed. Existing coverage of the lookup, if any, should pass as before. Other files get similar renames and timeout-constant tidying in the same pass.